The audit log should record entities under the Russian display names users see, such as "Клиенты" and "Магазины", not under raw type names like "Customer". The audit-log test still checks for English type names and must follow the new naming.

The insert test loads the stored customer, shop and address, filters the "Вставка" audit rows containing the tag, and asserts that the EntityName values are the literals "Customer", "Shop" and "Address". Entity classes now carry DisplayName attributes, for example "Клиенты" on Customer and "Магазины" on Shop. The audit writer probably records the display name, so those literals no longer match. I could hardcode the Russian strings in the test, but that duplicates the labels and breaks again if a label is reworded. Instead I ask each stored entity for its own Details.DisplayName through a small helper that takes an IEntityObject.

Address's display name still needs a check. If Address has no attribute, the helper should fall back to whatever the runtime reports, which is probably the type name. The test should still pin the customer row's NewValues containing "Customer " plus the tag and its ChangedBy being "Test User". That way only the entity naming changes and the other checks stay as strict as before.